The projected Windows.Media runtime classes carry marshaller attributes that are named inconsistently, with suffixes like Marshaller2, AbiMarker, Marshal and Marshaller. MiracastReceiverVideoStreamSettings should point at a marshaller named to one uniform convention, so that the projection's classes are predictable and easier to maintain.

Today MiracastReceiverVideoStreamSettings is tagged with ABI.Windows.Media.Miracast.MiracastReceiverVideoStreamSettingsMarshaller2. The trailing "2" is unclear, and it matches none of the neighbouring Windows.Media classes. Those classes use a mix of Marshaller, AbiMarker and Marshal suffixes. The convention being adopted across them is a ComWrappersMarshaller suffix in the ABI namespace that mirrors the projected namespace, for example ABI.Windows.Media.Audio.AudioPlaybackConnectionOpenResultComWrappersMarshaller. I rename the attribute on this class to MiracastReceiverVideoStreamSettingsComWrappersMarshaller so it follows that convention. The other attributes stay as they are: metadata, contract version, default interface and class name.

The attribute type itself has to exist under the new name in ABI.Windows.Media.Miracast, and that probably means renaming its declaration elsewhere. Any other reference to the old Marshaller2 name also has to move, or the build breaks. A build of the projection would confirm that the attribute resolves. A test that marshals a MiracastReceiverVideoStreamSettings instance across the ABI would pin down that it still round-trips.